Two loops in the multi-select list code use cryptic local names. One is `lsel` in the loop that adds selected column items to `multiListItemWrapPanel`. The others are `wpb` and `wptb` in the loop that removes a matching tag from its parent `WrapPanel`. These abbreviations make the code hard to read and maintain. Please give them descriptive names without changing any behavior.

In the first loop, each index in `idxList` pulls a `SheetManager.ColumnItemForList` out of `listItemContainer`. The code then checks whether any `Border` in `multiListItemWrapPanel` already holds a `TextBlock` whose text equals the item's `columnName` or `columnData`. If none does, it adds a new bordered text block using `columnData`, or `columnName` when `columnData` is empty. The variable is called `lsel`, and it is unclear what that stands for. `columnItem` says what it actually is.

In the removal handler, the loop walks the `WrapPanel`'s children as `Border` instances. It casts each child's content to `TextBlock`, and removes the border whose text matches `tb.Text`. The names `wpb` and `wptb` only make sense if you know they mean "wrap panel border" and "wrap panel text block". I'll use `border` and `textBlock`. Those don't collide with the existing `b`, `tb` and `wp` in that method, and C#'s case sensitivity keeps `border` distinct from the `Border` type.

This is a pure rename. Every use stays inside its own loop, so nothing else in the project has to change. The existing quirks stay as they are: the early `return` on a null `TextBlock`, and removing from `wp.Children` and then returning immediately inside the foreach. A reviewer should only need to confirm identical behavior: adding and removing tags in the panel still works as before.